A projected class in Windows.UI.Input does not build. Its lazily resolved interface references for IAttachableInputObject and IDisposable point at factory methods that the class does not define, so accessing those interfaces, including calling Dispose, cannot be compiled. The class should resolve both interfaces on first use and reuse the cached reference afterwards, matching the other projected runtime classes.

Right now the class keeps backing fields such as __objRef_Windows_UI_Input_IAttachableInputObject and __objRef_System_IDisposable. Dispose passes _objRef_System_IDisposable to ABI.System.IDisposableMethods.Dispose. The accessor behind that reference probably falls back to MakeObjectReference_* helpers when the field is null, but those helpers are missing from the class. I will add both helpers at the end of the class, following the pattern the sibling Composition, Core and WebUI classes use. Each one calls NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs, stores the result with Interlocked.CompareExchange against null, and returns the field. That way, if two threads race, both get the one reference that won. The helpers are marked NoInlining so the fast path in the accessor stays small.

I still need to check that the helper names match exactly what the accessors call, because the sibling classes use different naming schemes. I also need to check that the backing fields are declared in this class and can be written to. A test should confirm that repeated accesses return the same cached reference and that Dispose goes through the IDisposable reference. Other projected classes may have the same gap and need the same fix.